Callers enable the same gesture detectors under different, inconsistent DetectorType names: DETECTOR_TAP in some places, DetectorTypeTap or DETECT_TAP in others. The screens that set up tap listeners should all use the one consistent naming scheme for DetectorType, so the code stays uniform and builds against the gesture API.

This screen builds a full-screen Pyg_GestureListener, registers a TapUpHandler delegate, and enables the tap detector through DetectorType.DETECTOR_TAP before registering with Pyg_TouchInput. Other call sites spell the same kinds of detector differently. One uses DetectorTypeLongPress and DetectorTypeTap. Another uses DETECT_TOUCH and DETECT_TAP. The enum is moving to one scheme: LongPressDetector, TapDetector, DragDetector, PinchDetector and TouchUpDetector. The old names probably won't resolve once that happens, so every caller has to move with it.

Here the only thing to change is the tap member, which becomes TapDetector. The listener's bounds, the delegate and the registration stay the same. The same rename is needed in the other screens that set up listeners. Any remaining uses of the old member names elsewhere still need a look before the project will compile. A quick check should confirm that a tap on this screen still reaches TapUpHandler with the renamed detector enabled.